The chat dialog has two bugs. Opening a private chat with a player from outside the directory pre-fills the input with the bare name, not the "/name " form that a tap in the directory gives. If the dialog is shown with no channel selected, sending a message dereferences null. A private line should start correctly, and the dialog should always open on a channel.

Right now the method that starts a private message calls chatInput.BeginMessageTo with string.Format("{0}", player). That puts just the name in the input. A private line needs "/name ", and that is what the directory tap produces, probably through BeginMessageInput. I can route this path through BeginMessageInput(player) so both entry points build the prefix the same way, rather than copy the prefix format into a second place. I should still check that BeginMessageInput takes a player name in this form.

The send path reads currentChannel.isPrivate with no null check. The comment there already admits it fails when no channel is selected. I don't want to guard every use of currentChannel. Instead, OnShow can check _currentChannel and call ShowUniverseChat when it is null, so Universe is the tab selected first and a channel always exists before any send. That comment then changes to state this. Tests should cover two things: showing the dialog fresh selects Universe and a send goes through, and starting a private message from outside the directory yields the "/name " form.